The Chapter 3 puzzle scene builds a separate "WaterParticle" prefab just for the WaterCreator stream, while box bursts use the box's "Particle" prefab. These are two copies of the same particle. The stream should use the burst's particle so there is one particle definition to maintain. The Chapter 3 tests count burst particles after a box is released and must still count only the burst, not the stream that keeps flowing next to it.

Today the scene builder makes a "WaterParticle" prefab with DynamicParticle, Rigidbody2D and a ParticleSprite child, and hands it to WaterCreator. BoxOb.particleGame is built the same way under the name "Particle". I want to point creator.Water at boxOb.particleGame and drop the duplicate prefab. The catch is in the Chapter 3 tests. They check the burst by counting every object named "Particle(Clone)": 40 right after the hold-and-release on box 0 and 0 after waiting 3 seconds in the clear path, and 0 after the wait in the path that does not clear. Once the stream spawns the same prefab, its clones will probably carry that name too, so those counts would include stream particles and break.

I could rename the stream's instances or add a marker component, but WaterCreator already tracks its particles in listWater as DynamicParticle references. So a small test helper can find WaterCreator and count "Particle(Clone)" objects whose DynamicParticle is not in that list. That keeps the assertions' meaning, "the burst's particles", without touching runtime code. One thing still needs a look: whether listWater drops a stream particle exactly when it is destroyed. A stale or missing entry would skew the count. The tests should keep pinning 40 on release in the clear path and 0 after the burst fades in both scenarios.